ZipUtility does not build against the current SharpZipLib: the checksum namespace and the code-page setting it uses have moved. Once it builds, zipping and unzipping a folder that has subfolders must round-trip correctly on any OS. Today entry names are worked out with a Windows-only backslash, and extraction fails when a file's subfolder does not exist yet.

ZipUtility imports ICSharpCode.SharpZipLib.Checksums and, in its static constructor, sets ZipConstants.DefaultCodePage to Encoding.Default.CodePage. The newer library names these ICSharpCode.SharpZipLib.Checksum and ZipStrings.CodePage. The fix is to point at the new names while keeping the same intent, so that entry names keep following the default encoding's code page. The other problems show up once the code runs on a non-Windows host. When building the archive, the entry name comes from sourceFilePath.LastIndexOf("\\"). On Linux or macOS that finds nothing, so the name keeps the whole absolute path. I'll use Path.DirectorySeparatorChar instead, which gives the right name on every OS.

When unzipping, the code deletes any existing file and calls file.Create(). That throws when the parent folder of a nested entry has not been made yet. I'll call file.Directory.Create() first; it does nothing if the folder is already there.

A test should build a source folder with a file at the top and another in a subfolder, run CreateZip, then Unzip into a new target. It should check that both files come back with the same bytes and that Unzip reports the image entry as "sub/cover.png", using a forward slash.